On the asset disposal page, saving accepts bad input. A quantity of zero or a negative number passes validation. Disposal proceeds that are not a number make the save fail partway, and the "Saving data..." loading dialog is left on screen. Both should be caught up front with a clear message, so users can correct the form instead of getting a stuck screen or a nonsensical disposal. Empty proceeds must stay allowed.

Today `ValidateInput` only checks that `txtQuantity` is non-empty and parses with `Int32.TryParse`, so "0" or "-3" get through. Proceeds are not checked at all. In the save handler, `decimal.Parse(txtDisposalProceeds.Text)` runs after `ShowLoading("Saving data...")`. Non-numeric text throws there, and the loading dialog stays up. The quantity parse right after it is fine because validation already guaranteed it. My fix is to make validation reject these inputs instead of making the save path more defensive. That way the user gets the same list of messages as for other errors, and the later `decimal.Parse` is safe for the same reason the integer parse already is.

For quantity, I add `outNt <= 0` to the existing condition. A disposal of zero units means nothing, so anything not above zero fails with the existing "Please enter valid quantity!" message. For proceeds, empty text must still mean null, so I only run `decimal.TryParse` when there is text, and on failure I add "Please enter valid proceeds!". I also need to update the comments above the save code that describe what validation covers. A test should check that 0 and a negative quantity are rejected, that text like "12O" for proceeds shows the proceeds message without the dialog hanging, and that empty proceeds still save as null.